On the potential customer address form, the captions for postal code, city, county, province and address, plus the header label, take their names from the Persian naming source. Most other forms read their captions from the fiscal-year (sal mali) database, so these labels probably ignore names an installation has set up there and look out of step with the rest of the application. They should resolve their text from the fiscal-year database like the other forms. This belongs to a wider cleanup that brings every form onto that same naming source.

Right now the designer code of the potential customer address form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Persian on six labels: lblCodePosti, lblShahr, lblShahrestan, lblOstan, lblAddress and labelAmin1. That property chooses where a label looks up its caption. Persian is a different source from the fiscal-year database the rest of the application is moving to. So these six captions probably do not reflect whatever naming the current fiscal year defines.

This is not one form's quirk. Other designer files in the same effort use None, Farsi or Official for the same property, and in some cases for CurrentGadavelControlDataBase on lookup controls too. All of them are being moved to DataBaseSalMali. The cause is a spread of per-control settings, not one faulty code path. The fix is to make the choice consistent.

I could change the default in the label control class, or force the value at runtime in the form's constructor. A new default would do nothing here, because the designer has written Persian explicitly into InitializeComponent, and explicit values override any default. A runtime override would be hidden from the designer and would conflict with whatever the designer writes out next time the form is saved. Setting the property to DataBaseSalMali in the designer code is the honest approach. It keeps the choice where the designer reads and writes it, and it matches what the other files are getting.

The rest of each label's setup stays as it is. I leave Anchor, AutoSize, Location, Name and ImeMode on these labels untouched, so layout should not move. One edge case needs a look: lblAddress and labelAmin1 have NameField set to an empty string. I should check how the label control handles an empty NameField when it is told to use the fiscal-year database. Ideally it keeps its designer Text and does no lookup, or a harmless one. If instead it blanks the caption or throws when no fiscal year is open, that has to be fixed in the control, not worked around here. The other four labels probably have non-empty NameField values further down in the file. Those are the ones whose visible text may actually change, and that is the intended effect.

Beyond this form, the sweep continues across the other designer files. I should search the whole solution for remaining NamingControlDataBase.Persian, Farsi, None and Official, and the matching GadavelControlDataBase values. That way no form is left behind. If those enum members end up unused, removing them is a separate decision. I should not assume they are dead until every reference is accounted for.

A test should open the form with a fiscal-year database that defines custom names for the postal code, city, county, province and address fields, and confirm each label shows those names. It should also switch fiscal years and check that the captions follow. For the two labels with an empty NameField, it should pin down that their designer text still shows and that nothing throws. Finally, the form should open in the Visual Studio designer without errors and keep the new value when saved again.